In the two save routines that read a cluster's template XML from rep_top, the DbCommand used for the SELECT is created and never disposed. Each save leaves a command object, along with its parameters, for the garbage collector to clean up. With many saves this builds up and can hold provider resources longer than needed. The command should be released as soon as the template XML has been read, in both routines, whether the read succeeds or throws. The save logic and the data written must stay exactly as they are now.

Both save paths start the same way. They take one timestamp, build a DbCommand from DbFactory, attach the connection from cm.GetConnection(), and set a parameterised SELECT of xml_data on rep_top_id. They run it through CommandUtility.GetDataSet and parse the first row into an XElement if any row comes back. The DataTable is already wrapped in a using block. The command is not. It is a local that simply goes out of scope, so its provider-side resources wait for finalisation. If GetDataSet or XElement.Parse throws, nothing disposes it at all.

The fix I want is the smallest one. I'll wrap the command's creation and use in a using block and keep the existing DataTable using nested inside. xml_data needs to be declared before the block, because the code after it checks xml_data != null and goes on to write. Moving that declaration up is the only structural change; the rest is the same statements, indented one level deeper. I'm not reusing one command across both reads or changing CommandUtility. Those would reach beyond this file's concern, and I'd have to check what GetDataSet does with the command before touching it. Whatever the rest of each method does with commands after this point still needs a look, but I'm leaving it alone here.

Disposing the command must not close or affect the connection that cm manages. Commands don't own the connection, so the transaction and the later writes on cm.GetConnection() should go on as before. I should still confirm that DbFactory doesn't hand back a wrapper whose Dispose does more than the usual. An empty result still leaves xml_data null, and the existing null check covers that. A parse failure now disposes the command before the exception reaches the surrounding try.

Both routines have the same block, and I'll change both the same way so they don't drift apart. For tests, I'd check that saving a cluster with an existing template still writes what it did before. I'd also check that a missing rep_top row still writes nothing, and that malformed XML still raises into the existing error handling. If the factory can be faked, a test could also assert that the command is disposed on every path.